World Tour round 1 should be fought on the first stage, and that stage should stand still through the pre-match countdown. Today the round lands on a different stage, and a stage told to stop keeps playing its animation. The scenery should match the round and stay still until the fight starts.

In GameStage, Stop() calls Play() on the Animation component, so anything that asks the stage to stand still gets the reverse. The fix is to call Stop(). While here, I also want to change the setup loop that strips the default clips. It iterates the Animation directly and calls RemoveClip on each state inside the loop, which probably changes the collection being enumerated. Taking a snapshot first with Cast<AnimationState>().ToList() makes the removal well-defined, and it needs System.Linq.

The stage mix-up is in SC_StageManager. It takes stageNo - 1 and clamps any value at or below zero up to 1, so stage 1 maps to the second stage. The clamp should only catch values below zero and set them to 0. A test should start World Tour round 1, check that Stage_0 exists, start play, and assert that Stage_0's Animation is not playing.